The change-hero flow in the Military user profile has no end-to-end test. From the profile, the change-character button opens the hero-choice form. The player picks another hero and uses the hero item, and the server is then told about the new race and gender. None of this is exercised today, so a regression in how the Military form picks an avatar, or in how the item is consumed, would go unnoticed. A test is wanted that walks this path from a logged-in session and checks that the hero and item count change.

The job tests already drive forms through their view models. The private Act helper takes a view, asserts the view is not null, finds the first non-null property named "Context" by reflection, and invokes a named command on that context. For the hero-choice test I need the context itself, not a command call. I have to read its Characters list, Name, Quantity and ShowUseButton. So I'm pulling the reflection lookup out into a small ContextOf helper that Act also uses. That keeps one way of reaching a view's context rather than duplicating the LINQ expression in a second place.

The test itself opens MilitaryUserInfoContext through FormType.CurrentUserInfoForm and calls CharacterInventory.OnChangeCharacter, which is what the profile button binds to. After a few frames it finds the opened IFormState whose type is ChooseCharacterForm and casts its context to MilitaryChooseCharacterFormContext. That needs the using for the Military ChooseHeroForm namespace.

The assertions pin the starting state: three characters, "Sergeant" as the current name, quantity 1. The test then selects the second entry and calls OnUseItem. The interesting edge is the avatar. The sector's avatar is not one of the static ones, so the Military form is expected to ask for another, and that is what leads to a SetRaceAndGenderEx request. I'll wait on that request with session.Until rather than a fixed frame count, then give a few frames for the response to land.

Afterwards the stored user should have CharacterTypeId 2 and zero of item 902 in the black market. The form should show "Tank commander" and hide the use button, since no hero item is left. The exact fixture values come from the logged-in test data, which I should double-check. It is probably also worth a look at whether the other changed files make the Military form request a new avatar as this test assumes.